The main application window no longer compiles. Its calls that set up the database, create the web service connector and open the equipment edit page still use argument names that those constructors and methods no longer accept. The window should build again and keep doing the same things: create tables and sample data when asked, connect to the web service, and open the edit page in Edit or Create mode.

On startup this window may create the database tables through `_dbConnection.CreateTables`, loads the registered company, and builds a `WebServiceConnector` from the company's API key and GUID and the database path. When navigating, it builds a `Page_EditEquipment` in Edit mode with the selected equipment, or in Create mode with none. All of these calls use C# named arguments, which bind by parameter name. The target signatures have been renamed: `backupBeforeCreate` and `populateSampleData`, `apiKey` and `dbConnectionString`, and `editMode`. So the old names `drop`, `createSampleData`, `apikey`, `databasePath` and `mode` no longer resolve. The edit page itself now checks for `EquipmentEditModes.Create` where it used to check `AddNew`, so the Create value this window passes fits that check.

I'll keep named arguments and update the names rather than switch to positional arguments. Named arguments make the call sites easy to read, and they won't silently bind to the wrong parameter if the order ever differs. One thing needs care: `drop: false` becoming `backupBeforeCreate: false` is only a correct mapping if that parameter really took over the old role. I still need to look at `CreateTables` to confirm that false keeps today's behaviour. A test should pin down that first-run setup still creates the tables, and creates sample data only when the flag asks for it. It should also check that the edit page opens in the right mode for both an existing item and a new one.